The test loop that waits for a left footstep is hard to read. Every frame it repeats the null check on the effect pool and fetches the AudioStack component several times. Tidy it so the alternation check and the early return are clear, keeping the test's behaviour the same.

Inside the stepping loop, each frame calls Engine.Step() and looks up "EFFECTPOOL". The current assertion and the early return each guard with `effects != null` and call `effects.GetComponent<AudioStack>()` anew, so each frame can fetch the component up to three times and repeat the null guard twice. The intent, that LeftStep and RightStep never both sound in one frame and that the method returns true once LeftStep sounds, is buried in that repetition.

I'll skip the frame with `continue` when the pool is absent and fetch the AudioStack once into a local. With a null pool the old assertion passed trivially and no return happened, so skipping matches that exactly. The loop bounds and the final `return false` are unchanged. I'm not adding a null check on the component itself, because the old code didn't have one either. Keeping the existing assertion running unchanged is enough to confirm behaviour is preserved.